The default branch point symbol (code 34, size 14) is hard-coded as bare numbers in several places across the map code, along with other magic values. These copies have to stay in sync by hand, so a change in one place can quietly make the defaults disagree. I want a single shared definition for these defaults that every place uses.

In this file the literals 34 and 14 show up twice. They are assigned to defaultBranchPointCode and defaultBranchPointSize while the branch settings are being read, and they are passed to the SimpleVectorPointStyle constructor that builds defaultBranchPointStyle in green. The comment above the first assignment says the pair has to match the style built further down. Nothing enforces that match. The same pair also appears as the field initializers in ThemeManager and in a control that resets ThemeManager.Instance before it builds BMWDisplayRestBranchStyle.

I'll replace both spots here with ConstantHelper.DEFAULTBRANCHPOINTCODE and DEFAULTBRANCHPOINTSIZE, and do the same in the other files. That includes the related literals: the 5000 row limit, the 700-second timeout, the ruler width of 19, the zoom and center bounds, and the custom coordinate symbol. I'm not reading the values from the stored defaultBranchPointCode fields, because another caller can reset those fields. A compile-time constant keeps the values fixed. The constant types need to fit these uses: a short for the code and a double for the size. A test should check that the default style still has code 34, size 14 and color #00FF00, and that defaultBranchPointStyleToApply is still an independent clone.